The quick analysis standard report "5. AMASS report (PDF)" needs to work end to end. A user picks it, chooses a PDF output file, and expects to get AMASS's report in that file. To make that report, the isolate listing of all organisms goes into the AMASS folder beside the program as microbiology_data.xlsx, together with the dictionary of the code tables, and AMASS runs there. Today the exported AMASS sheet is not laid out the way AMASS needs, so this path cannot be trusted. The AMASS folder must also be left as it was, with nothing stray remaining, so later runs start clean.

The export routine that writes the AMASS sheet always starts from row 0. The heading block is already skipped when formatForAMASS is set, because includeHeading only applies when formatForAMASS is false. Even so, the column names land on row 0 and not on the first row the caller asked for through outputFirstRow. AMASS reads microbiology_data.xlsx by its column names, so those names must sit exactly where the caller expects them. My fix is to set the starting row to outputFirstRow when formatForAMASS is true, and keep 0 for every other export. I am not adding an AMASS-only offset later in the loop, because that would leave two places deciding the layout. The new comment records that the AMASS sheet has no heading.

The test I want runs the whole quick-analysis path. It loads the labTST.T1 configuration and points Settings.Default.AMASS_3_1_Path at an AMASS3.1 folder beside the program's assembly. In that folder a stub AMASS.bat stands in for AMASS. The test calls QuickAnalysis.QuickAnalysisReport with OutputModes.File, a PDF output format and AMASS_Export set to true, and uses data.sqlite as the data file. It then checks two things. First, amass.pdf starts with "%PDF". Second, the AMASS folder holds only AMASS.bat afterwards, which shows the workbook, the dictionary and AMASS's own output were cleaned up.

AMASS_3_1_Path is a user setting, so the test saves it and restores it in a finally block, and other tests do not inherit it. Some supporting pieces probably still need a look: the stub script and its copy to the output folder, and whether the cleanup logic really removes everything AMASS produces. The folder path ends with the directory separator, and the code probably joins file names to it without adding one.